The files under RenneZa.His.ZhuYuan.Fragments, including this DoctorsAdvice one, carry many `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and ties the module to assemblies it may not need. Only the namespaces actually used should remain.

This file imports a long list of namespaces, among them RenneZa.Common.Dialog, RenneZa.Controls.Dialogs.Input, RenneZa.His.Common.Services and Services.Ws, RenneZa.His.Models.HttpReceive and RenneZa.His.ZhuYuan.Fragments.XinXi. As far as I can tell, nothing in the body resolves against them. What the code seems to rely on is System.Collections.Generic, System.Dynamic, System.Linq, RenneZa.Common, RenneZa.Common.Fragments, RenneZa.His.Models.Db and RenneZa.His.Models.View, so I keep those and drop the rest. The sibling fragment files get the same cleanup.

A bare `using` can still matter in two ways. It can bring in extension methods, and it can break an ambiguity between two types with the same simple name. Before dropping each namespace I need to confirm it supplies neither of these to this file, and the build is the real check. Elsewhere, the WdMessageBox alias in the PatientInfo file is re-pointed rather than just removed, which shows that type names can collide across namespaces. There is no behaviour to test here. What the test should pin down is a clean compile of the whole solution with no new ambiguous-reference errors.